Creating or renaming a Gmail label fails, or sends broken JSON, when the label name contains a double quote or a backslash. The name is pasted into the request body as-is. Labels with those characters should be created and renamed correctly, with the exact name the user typed.

BuildCreateLabel and BuildRenameLabel drop the raw name into a String.Format template between literal quotes. A name such as `My "work" stuff` ends the JSON string early. A trailing backslash escapes the closing quote. Either way the request body is malformed, and the label is rejected or ends up with a different name. I want one small private helper that escapes backslashes first and then quotes. The order matters: if quotes were escaped first, the backslash pass would double the backslashes just added for them. Both builders call the helper, so they cannot drift apart. Pulling a JSON serializer in just for these two one-field bodies seems heavier than needed.

The helper does not escape control characters such as newlines. Label names probably never hold them, but that still needs a check. Callers elsewhere may already escape names before passing them in, and that would now double-escape, so I'll check those call sites. A test should build a create body and a rename body from a name containing both a quote and a backslash, parse the result as JSON, and find the original name back unchanged.